Keyboard shortcuts for commands are wired up only in the Zonemeter ribbon, which parses the shortcut text itself. The Covermat main window has none, so its commands cannot be reached from the keyboard. Both programs should honour each command's "Shortcut_" resource in one consistent way.

Today, when the Zonemeter ribbon builds a button, it looks up the "Shortcut_" + command.Key resource string. If that string is not empty, it converts it to a KeyGesture with KeyGestureConverter and adds an InputBinding that points at button.Command. That ties the shortcut to the button and to this one place. Covermat has no buttons built this way, so copying the same code there would not work. My plan is to create a plain KeyBinding and give it the command through MvcCommandAttachement.SetSource, the same attachment the button already uses. I expect the attachment to supply both the command and the gesture, as the new comment says. I still need to confirm that SetSource actually handles a KeyBinding as a target and reads the shortcut resource itself. Otherwise the binding would have no gesture.

In Zonemeter, the resource lookup stays as a guard, so only commands with a non-empty shortcut get a binding. In the Covermat window constructor, I loop over AppController.GetInstance().Commands with that same guard and add the bindings to the window's InputBindings. That needs System.Windows.Input and AlveFen.Wpf.Common. A test should check three things. Pressing a configured shortcut runs the command in each window. A command with an empty or missing shortcut adds no binding. A key binding should behave like the ribbon button for disabled commands, which probably follows from the shared attachment.